The broadcast reader thread holds the record queue's lock for its entire receive loop, so the processor can only drain records between receive rounds. Records pile up while a receive blocks, and processing stalls. Separately, a failure sending the logout request on shutdown should only be logged, as the existing comment says, and not abort the logout sequence.

Right now the reader loop calls Monitor.Enter on the queue's SyncRoot at the top of each iteration and holds it until the finally block. That covers the whole receive, parsing and validation. The processor takes the same lock, so while the reader is blocked on a socket receive the processor cannot dequeue anything. It only gets in during the short gap between iterations, and Monitor gives no fairness guarantee that it wins that gap. The only shared state that needs guarding is the queue itself. So I'll drop the outer Enter/Exit and wrap just the Enqueue call in a lock on the same SyncRoot, then signal NewItemEvent after releasing it. I'll keep the braces around the loop body so the code changes as little as possible. I'll update the comment to say the lock is held only while a record is enqueued. One thing still needs a look: that nothing else in the loop body, such as totalPacketsRead or the error count, is read by the processor under this lock.

In the logout path, the comment already says any exception from the send, including a null or closed bcfSocket, is only logged. But the Send call is bare, so an exception skips the one-second wait that follows. I'll wrap it in try/catch and log through WELSAVOExceptions.LogToConsole. A test should check that the processor dequeues records while the reader is blocked in a receive, and that logout carries on when the reader socket is null.